In the statistics screen, on the workshop (Taller) branch, picking one statistic and then another goes wrong. When I click a second statistic, such as the one by type, a message pops up asking me to choose a year before the list of years for that statistic has even loaded. This is confusing and blocks the user for no reason. Switching between statistics should just clear the screen and list the available years without any prompt. Once I pick a year, the grid should show that year's workshop orders grouped by month, for example external jobs under the right month.

In Frm_Estadisticas, Limpiar resets the screen whenever a different statistic is chosen. It sets the title to the "tSelecciona" text, sets CboEjercicios.SelectedIndex to -1 and nulls GridDatos.DataSource. Setting SelectedIndex to -1 fires CboEjercicios_SelectedIndexChanged, as any index change does. The handler probably treats the empty selection as the user failing to choose a year and raises a Uc_MessageBox. It does this while the years for the newly selected node have not been filled in yet. On the very first selection the combo is probably already at -1, so nothing fires. That explains why the problem only shows up when one statistic follows another.

My fix is to detach CboEjercicios_SelectedIndexChanged in Limpiar before resetting the index. Two other options exist. One is a guard flag that the handler checks. The other is to have the handler ignore index -1. Both spread the "we are only resetting" knowledge into the handler. The handler may also be hooked elsewhere, and some of those places may rely on its current behaviour. Detaching at the point of the reset keeps the change local. The catch is that the handler has to be attached again once the years list is loaded for the new node. Otherwise choosing a year would never load the grid. I still need to check the place where CboEjercicios is filled. It should subscribe the handler exactly once there, so that repeated selections do not stack duplicate subscriptions and produce double loads or double prompts.

The edge cases are the first selection, where the handler may or may not already be attached, and switching between several nodes in a row. In both, the subscription count must stay at one.

The test should reproduce the sequence on the Taller branch alone (UnicoNodoVisible "NodoPadreTaller"). It first creates a vehicle and an external workshop order dated in March of last year. It then selects TALLER_PROVEEDOR, then TALLER_TIPO, and asserts that no Uc_MessageBox appears. It then picks that year in CboEjercicios and checks that GridDatos shows one "Externo" order under month 3. That proves the handler is back in place after the reset.